The HTTPS certificate service still sits in the old MireNix namespaces. The rest of the infrastructure project is moving to FoxCentral, so this file must be renamed to match. Otherwise its references break and the service no longer resolves alongside the others.

Today HttpsCertificateService lives in MireNix.Infrastructure.Services and imports MireNix.Infrastructure.DAL and MireNix.Domain.Dtos. Neighbouring code, such as the mappers, providers and LicenseServiceClient, already uses FoxCentral.* names. Other services and models are being moved the same way, for example LicenseRulesService now takes a FoxCentralContext. Once the MireNix namespaces are gone, this file's usings no longer resolve. Its own namespace would also no longer match IHttpsCertificateService or the callers, which are probably in FoxCentral.Infrastructure.Services too. The fix is a straight namespace rename: swap the three MireNix prefixes for FoxCentral and leave the logic alone.

One thing to watch is that the file imports System.DirectoryServices.ActiveDirectory. Bringing FoxCentral.Domain into scope elsewhere made a bare Domain ambiguous, which LicenseServiceClient had to fully qualify. This file imports FoxCentral.Domain.Dtos rather than FoxCentral.Domain itself, but I still need to check any bare Domain or type references in the body after the rename. I also need to check whether the body names the DbContext type (formerly MireNixContext), which would need renaming too. The test is simply that the solution builds and that the dependency injection container still resolves IHttpsCertificateService.